Clone() on the typed array wrappers, such as MessageQueuePermissionEntryArray, hands back a wrapper over the very same backing array. Writes through either one show in both until a Resize splits them. Clone should give an independent array copy whose elements are still shared, so callers get predictable results.

Right now Clone calls MemberwiseClone, which copies only the _array field reference. The original and the clone therefore point at one System.Messaging.MessageQueuePermissionEntry[]. SetValue, Sort or Clear on either wrapper changes the other. Once one of them is resized, it quietly gets its own array and the link breaks. The doc comment even describes this, but that kind of sharing is surprising and depends on history. I want Clone to build a new wrapper over _array.Clone(), cast back to the element array type, using the constructor that takes an array. That gives a shallow copy of the array: the element references are shared, but the slots are not. Using the null-conditional keeps a null _array as null instead of throwing.

The same pattern appears in the sibling wrappers (AdornerArray, UIElementArray, EncodingInfoArray, STATDATAArray and others), so I update each one and its comment together. Tests should check three things: SetValue on the clone leaves the original unchanged, the elements are the same references, and cloning a wrapper with a null array gives a clone with a null array.